Two behaviours have no test coverage. The first is the Anthropic adapter: when Claude returns a thinking block, the converted response carries that reasoning. The next turn should send it back to the provider, or extended-thinking conversations break on the second message. The second is the local model installation: if the port saved in its profile is taken by another program, reinstalling should pick a different free port and come up ready instead of failing. I want both pinned down so a regression shows up in CI and not in a user's conversation.

The first existing test exercises an Anthropic-style exchange and checks what was charged and the resulting balance. It never looks at what happens to a thinking block across turns. The second test installs the local model, waits for it and calls it, and checks that the output text is "ciao dal modello locale". Nothing covers a restart where the saved endpoint's port is already taken. These are tests only, so the production paths in AnthropicResponses.Prepara and Converti and in the installation are assumed to already do the right thing. If they don't, the new assertions will say so, and that needs a look.

I'll extend the two existing tests rather than add new facts, because they already have the fixtures I need. In the Anthropic test I call Prepara on a plain string input to get a prepared request. I feed Converti a hand-written provider payload whose content holds one thinking block with a signature, and take the first output item. I then build a follow-up input array from that item plus a new user message and prepare it again. The assertion is that the first content entry of the first message has "ci penso" as its thinking text. I need DeepClone on the output item, because a JsonNode can't be attached to two parents.

In the installation test I stop the installation and read the port from the saved profile's Endpoint. I bind a TcpListener on loopback to that port, reinstall and wait, capped at two minutes so a hang fails the test instead of stalling it. I assert that the state is Pronto, passing Errore as the failure message so a failure explains itself, and that the new endpoint port differs from the occupied one. The listener is stopped in a finally block so the port is released even when an assertion throws, and the outer cleanup still runs as before.